The ease-in and ease-out helpers never move an animation forward. Each call returns the eased value for the current progress, but the caller's progress value stays where it was, so tweens stay stuck at their start. Each call should advance the caller's progress so the tween reaches its destination.

Right now EaseIn computes its result as from + (dest-from)*val and then advances val. Its own comment says val is a by-value parameter, so that increment only changes a local copy and never reaches the caller. The caller passes the same progress again next frame and gets the same value back. EaseOut builds its result the same way from the same by-value val. I still need to confirm that its body advances val too. Returning the new progress instead would clash with the eased value the methods already return. Returning a small struct would push unpacking into every call site. Passing val by ref keeps the return value as it is and lets the advance reach the caller. That matches how these helpers are clearly meant to be used.

Every call site has to be updated to pass ref with a real variable, such as a field or local. A property or literal will no longer compile, so some callers probably need a backing field. The returned value is still taken before the advance, so the first call yields from. I should check whether anything clamps val at 1, or whether callers stop once they reach dest. A test should call EaseIn repeatedly on one variable. It should pin down that val grows after each call, that the first result equals from, and that the results move toward dest.